A few helpers in the shadow and hazard code hold a value in a local variable only to return it or pass it on on the very next line. This adds noise when reading the code. The locals should go, and behaviour must stay exactly the same.

In ShadowCommandLine, the photo-picking helper builds a chain of fallbacks and stores the result in a local `photo`. It tries ShadowSetup.LatestContainingPhoto against all building corners, then against the averaged centre point `p`, then the lone photo when `photos.Count == 1`, and otherwise null. It then returns that local at once. I'll return the null-coalescing expression directly. The same pattern shows up in the rotation return in ShadowSetup, in the width and height locals in HazardTilePlanner, in the font face local in HazardPdfWriter, and in the `downloaded` alias in HazardThumbnails. I'll inline all of them in the same pass so the style stays consistent.

The order and operands of the `??` chain must stay exactly as they are, so that the fallback precedence is kept. The early return of null when `points.Length == 0` stays before it. No behaviour changes, so the existing tests should still pass. If a test is missing, one should pin down the fallback order: the corner match first, then the centre match, then the single-photo case, then null.